The QuickBooks connection code does not build cleanly because the bare `QBFileMode` enum reference passed to `BeginSession` does not resolve, probably because of an ambiguity or a missing import. The connection must compile and open the company file, or the default file, as before.

In `QBConnection`, after `OpenConnection`, the code calls `gmyRqPro.BeginSession` with either an empty path or `_CompanyPath` and passes `QBFileMode.qbFileOpenDoNotCare` unqualified. That name probably cannot be resolved on its own. Either the `QBXMLRP2Lib` namespace is not imported in this file, or another referenced library also defines a `QBFileMode` and the compiler reports an ambiguity. I still need to check which of the two it is. Both branches use the same mode, so both fail the same way.

I prefer to fully qualify the enum as `QBXMLRP2Lib.QBFileMode` at each call site. The alternative is a file-level `Imports`. That could still leave the name ambiguous if a second library exposes the same type, while the explicit qualifier pins the request processor's own enum. The behaviour does not change: `qbFileOpenDoNotCare` is still passed for both paths. Other files that use `QBFileMode` unqualified probably need the same fix. A build plus a connect against both an empty and a set company path is the check.